Endless mode doesn't resume correctly per save slot. When an endless run loads, the distance is read from a key that the reset code doesn't write. The monster level cap set for endless mode also gets replaced by the stage formula. Endless progress and boss level should stay correct for each slot.

When the endless branch starts, it sets MonsterMaxLevel to 63 and reads varDistance with EncryptedPlayerPrefs.GetFloat("distance"). The endless reset path writes saveTempString + "distance", so the load reads a different key. It probably returns a stale or shared value instead of the slot's own distance. I'll prefix the read with saveTempString so the read and write keys match. Other keys elsewhere, such as GameState and countDragonArtifact, are getting the same per-slot treatment. Any other reads or writes of a bare "distance" key still need checking.

SetStageMonsterMaxLevel always sets MonsterMaxLevel to (posStage+1)*10. Wherever it runs, that overwrites the endless value of 63. I'll guard it with !isEndlessMode rather than resetting 63 after each call. That keeps a single source of the endless cap. It matters more now that MonsterManager compares a monster's level with MonsterMaxLevel to pick the boss-death effect. A test should check two things. First, an endless load returns the distance saved for that slot. Second, MonsterMaxLevel stays 63 in endless mode after the stage setup runs.